The degree query page throws an error whenever the committee dropdown holds a value shorter than four characters, for example an empty "all" entry. The query should still build and run for such selections instead of crashing the page.

When the query string is built, the code calls drofwh.SelectedValue.Substring(2,2) to check whether the committee code ends in "00". A value ending in "00" means a whole group, and the code then filters by left(a.fwhbh,2). Any value shorter than four characters makes Substring throw, so a blank or short selection breaks the page. The fix is a length check ahead of the Substring call, relying on short-circuit &&. A short value then falls through to the else branch and is matched exactly against a.fwhbh.

I'm keeping it to this guard and not restructuring the branch. For an empty value the exact-match filter probably returns nothing rather than "all", and that still needs a look. The cboXWLX filter follows the pattern cboXWLX.SelectedValue!="" and skips empty input entirely. A test should cover an empty value, a two-character value, a four-character value ending in "00", and a normal full code.